The project no longer builds cleanly once other files in the same change bring in new names. Short type and namespace references, such as `Geometry` in the edit-sketch properties dialog view model and `Map.Map.WpfMapControl` in the labels tab, now resolve ambiguously or wrongly. They should bind to the intended types again, with no change in behaviour.

`EditSketchPropertiesDialogViewModel` imports `NetTopologySuite.Geometries` only so its constructor can take a `Geometry`. It reads that geometry's coordinates to build the `Vertices` list. The change going in elsewhere adds names that probably collide with what that using brings into scope. The labels tab has the same problem: its partial `Map.Map.WpfMapControl` now appears to resolve through a different `Map`. A short name that depended on lookup order stops pointing at what it should.

I could add an alias such as `using NtsGeometry = ...`. But `Geometry` appears only once in this file, so I will drop the using and write `NetTopologySuite.Geometries.Geometry` in full in the signature. That keeps the file's scope clean and makes the origin obvious. The constructor body is untouched: it still maps coordinates one-based and returns an empty list for a null geometry. In the labels tab I will prefix with `Zentafen.` so the `IdxCatId` and `IdxKey` constants resolve unambiguously. Other files that use these short names probably need the same check. The main check is that the solution compiles. A small test could confirm that vertex numbering and the null case still behave as before.